Decimal values read from StanForD 2010 V4.0 data currently depend on the machine's regional settings. On a machine whose culture uses a comma as the decimal separator, the same text gives a different number or falls back to zero. Parsing should give the same result on every machine.

The method returns 0 for null input. For a V4p0.IHasDecimalValue it calls decimal.TryParse on c.Value with no culture, so it uses the current thread culture. On a machine whose culture uses a comma as the decimal separator, text like "12.5" is read differently or fails, and the method then returns 0. V4p1.IHasDecimalValue already exposes a decimal, so only the V4p0 branch needs a fix. I don't want to set the thread culture globally, because that would affect unrelated code. Passing CultureInfo.InvariantCulture with NumberStyles.Number keeps the fix local to this call. It accepts signs, a decimal point and thousands separators, but not exponent notation. Text that fails still yields 0, as before. This needs a using for System.Globalization, and the comment should describe the new behaviour.

A test should parse a value such as "12.5" from a V4p0 element while the thread culture is set to one that uses a comma separator, and expect 12.5. It should also check that invalid text and null both still give 0.